The change-tracking enum `ModificationType` uses different words for the same state depending on which wizard you read. The role-mapping wizard says `Insert` where others say `Added`, and elsewhere `NoModification`, `Changed` and `Override` appear where `None` or `Modified` is meant. I want one vocabulary across the wizards and the security code. The tracked states should keep their meaning, so the code is easier to follow and no one compares against a near-duplicate value by mistake.

In this wizard, `_changes` records what happened to each role mapping entry. A newly created entry is recorded as `Insert`. Editing a tracked entry turns it into `Update` unless it is still `Insert`. Removing an entry drops it from `_changes` if it was `Insert`, and otherwise marks it `Delete`. A switch on the modification type re-adds the list view item in its `Insert` case. Imported entries are forced to `Insert` whatever `AddMapping` returned. Another wizard already compares against `ModificationType.Added` for the same "new in this session" meaning, so `Insert` is a second name for the same state.

I want to move every use of `Insert` in this file to `Added`. I prefer that to aliasing the enum member. An alias would leave both spellings alive. In a switch, two labels with the same underlying value will not compile. The mixed wording would also remain. This is only safe if every comparison moves together. If the remove path still tested `Insert` after `AddMapping` started returning `Added`, a freshly added entry would get a `Delete` recorded for something never persisted. `Update` and `Delete` stay as they are here. Whether they should also be renamed to match the other files probably needs a look.

Tests should cover four cases. Adding and then removing an entry leaves nothing in `_changes`. Adding and then editing an entry keeps it `Added`. Editing a pre-existing tracked entry becomes `Update`. Imported entries end up `Added`.